The CSV import for 担当者 adds rows to this terminal's Temp担当者 work table without emptying it first. Rows left over from an earlier import or an Excel import get mixed with the new file's rows, so the list and the later update act on stale data. Each import should start from an empty work table for its terminal. If emptying it fails, the import should stop with an error.

CsvImportSya checks that the file exists and then goes straight into parsing and inserting into Temp担当者 plus the three-digit terminal number. Its header comment even says it does not clear the table first. A faulty row is still inserted with its error text in Excel取込, and only a missing file or a database failure returns False. Because nothing is cleared, a second import stacks new rows on top of whatever is already there. The 仕入先 routine further down already empties Temp仕入先 first, but with "DELETE Temp仕入先", which leaves out FROM. Sibling CSV importers for 仕入先, 出荷先, カテゴリ, 物品, 棚番 and 在庫 have the same gap, so I'm fixing all of them the same way.

The plan is to run "DELETE FROM Temp担当者NNN" right after the file-existence check. That way a missing file does not wipe the table. If the delete fails, I show the existing "入力用テーブル削除でエラーが発生しました。" message and return False, which keeps the rule that only a missing file or a DB failure returns False. I'm also adding FROM to the existing 仕入先 delete so every delete is written the same way. I'll update the header comment to match. A test should run the import twice and check that only the second file's rows remain. It should also check that a missing file leaves the table untouched.